The image converter in the drive view throws when it is bound to a string path that is relative or not a well-formed URI. This can break the binding or crash the view. Such input should show the same empty placeholder that is used when no image is found, with no exception.

Right now, when the converter gets a string, it builds `new Uri(sValue)` and passes that to `_deviceDatabase.GetImage`, falling back to `NullObject` when the lookup returns null. The existing comment admits the constructor throws `UriFormatException` on a relative or malformed string. So a bad path in a binding becomes an exception inside `Convert` rather than an empty image. I want to parse with `Uri.TryCreate` using `UriKind.Absolute` and return `NullObject` when parsing fails. That matches how a missing image already looks. Wrapping the constructor in a try/catch would also work, but `TryCreate` states the intent directly and avoids throwing on a routine input path.

A URI that parses still goes to the database whatever its scheme, as before. I'll update the comment to say this. The other branches, including passing the remaining values through unchanged, stay the same. A test should check that a relative string and a garbage string both return `NullObject` without throwing, and that a valid absolute URI still reaches `GetImage`.